The ixsaVex database connection string is hard-coded as a literal in every display and message form. To point the app at a different SQL Server instance or database file, someone has to edit and rebuild each copy. The connection should come from one configurable place instead.

In Display1B, both flash-panel routines build sqlConnH from the literal "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". The same literal is repeated in Display, Display2, Display2A and RemoteServiceMsg. Any change of server, file location or user-instance setting means hunting down every copy, and missing one leaves forms reading different databases.

I'll switch each constructor to My.Settings.ixsaVexConnectionString. The project probably already has a settings entry by that name from a typed dataset, but I still need to check that it exists, that it has connection-string scope, and that its value matches the old literal, so default behaviour stays the same. I'm not adding a shared helper or factory, because the settings property already acts as the single source and each call site keeps its own Try pattern. A test should confirm that every form still loads its campaign and forecast rows through the setting. I also need to search the project for any remaining literal copies.